Each time the clean-up list is rebuilt, the app makes new fonts for every button it holds, and nothing frees them. Repeated scans slowly pile up GDI font objects. Creating and discarding buttons, for example with list rows, should leave no fonts behind.

Right now the GlowButton constructor builds a fresh Segoe UI Semibold font at Theme.D(12) pixels for every instance and assigns it to Font. A Control does not dispose a Font it was handed, so each button's font outlives the button. The list is now being changed to dispose its rows on rebuild. Even so, every GlowButton created along the way still strands one font.

All buttons use the same face and size. So I will hold one static readonly font on the class and assign it in the constructor. I could instead dispose the font in a Dispose override, but a shared instance is simpler and matches how the list's rows now share rowFont and sectionFont. One caveat is that Theme.D must already return the right scale when the static field first initialises, which probably holds. The size measurement with TextRenderer still reads Font, so widths don't change. A test should check that two buttons share the same Font object and that disposing a button leaves that font usable.